When JPK_VAT (version 3) purchase rows are converted into the Dalbeno document model, the supplier's address is dropped. The supplier number and name come through, but the address does not. Every purchase row should keep the supplier address so that it is not lost on import.

The conversion code copies fields from each purchase row of the JPK object into the ZakupWiersz section of the Dalbeno object, one column at a time. It covers LpZakupu, NrDostawcy, NazwaDostawcy, DowodZakupu, DataZakupu, DataWplywu and more. AdresDostawcy is skipped, even though the JPK object has that property and ZakupWierszColumnNames probably already defines the column. So the field exists on both sides, and the address is lost simply because the mapping line is missing.

The fix is to assign jpkObj.AdresDostawcy to the AdresDostawcy column next to the other supplier fields, in the same style. The reverse mapping, from Dalbeno back to JPK, and the equivalent sales-side mapping (AdresKontrahenta) probably need a look for the same gap. A null address should pass through the same way the other optional strings do. A test should convert a purchase row that has an address and check that the value reaches the ZakupWiersz column. Ideally it should also round-trip the row back to JPK.